When building ticket sections for an entry with OfukuKbn "2", the code looks up the outbound ("1") reservation from any request, not the one matching the current KiboNo. With several requests in the data store, it can borrow the wrong request's tickets. If no outbound reservation or ticket exists, it throws. It should use the matching request's outbound reservation and fall through when none exists.

Right now the check takes the DtaNadtil data store and calls Reservations.FirstOrDefault(x => x.OfukuKbn == "1"). It then reads .Tickets?.FirstOrDefault().JoushaKenSbt. Nothing ties that lookup to dtaNadtil.KiboNo, so the first outbound reservation of whatever request comes first wins. That request's tickets are assigned and bolIsOfukuTicket is set. There are also null-reference risks. FirstOrDefault on Reservations can return null and is dereferenced directly. The first ticket can be null too, or an empty Tickets list can yield null before .JoushaKenSbt is read.

I'll add KiboNo == dtaNadtil.KiboNo to the predicate in both the condition and the assignment. I'll also make the condition null-conditional at each step, so a missing reservation or ticket compares as not "2" and takes the else branch. The assignment can keep a plain dereference, since it only runs once the condition proved that reservation exists. I could cache the lookup in a local, but the smaller edit keeps the structure unchanged. A test should cover two requests with different KiboNo values and check that tickets come from the matching one. A second test should check that a request with no outbound reservation does not throw.